The Zombie class uses meaningless local variable names in two places. In the ranged-attack path, the ZombieBullet fetched from a pooled bullet object is called bullet_01. In the death path, the ZombieBlood on the spawned remains is called remains_01. These names say nothing about what the variables hold, and bullet_01 sits right beside the bullet prefab field, which is easy to misread. I want these locals to have descriptive names that match the component they hold, with no change in behaviour. This is part of a wider cleanup of vague names like temp, flag and item1 across the battle code.

Today the firing code borrows an object from PoolManager, attaches it under enemiesRoot and looks up its ZombieBullet into a local named bullet_01. It then sets position, a random z rotation within bulletOffset, a scale based on the zombie's own scale, damage, maxDistance, moveSpeed, target, _weapon and Init, and calls SetFlipped. The death code looks up ZombieBlood on the remains into remains_01, calls Init and scales it the same way. Both names look like numbered copies of something. In the bullet case the suffix is there only to avoid a clash with the bullet field, which is the pool key passed to BorrowResource and _resourcePool.

I'll name each local after its component type, zombieBullet and zombieBlood. That keeps it apart from the bullet field without a numeric suffix, and it matches how the other files are being cleaned up, with names like grenades, battleWeapon and other. I'm not considering anything beyond a pure rename. The null checks, the else branches and every statement stay exactly as they are. That includes the maxDistance field being assigned twice, first from attackRangeX and then from bulletMaxDistance. That oddity needs its own look later and shouldn't ride along with a rename.

The only risk is shadowing or a missed reference. I need to confirm that nothing else in the enclosing methods is already called zombieBullet or zombieBlood, and that every use of the old names inside the two if blocks is renamed. The compiler will catch a leftover. There's no behaviour to pin down beyond the existing one. A quick play check that zombies still shoot correctly scaled, flipped bullets and leave remains is enough.